Two things go wrong in the game scene. First, loading it resets the player's settings every time. Music, sound effects, the radar map and sound volume are forced back on even after the player has turned them off, so choices such as hiding the map never stick. Defaults should apply only when a setting has never been saved. Second, when a mission ends, its result can be triggered again frame after frame, and a win and a loss can both fire. Each mission should produce exactly one outcome.

In Awake, GameController calls PlayerPrefs.SetInt unconditionally for "music", "soundfx", "MapOn" and "enableSound", and SetFloat for "SoundVolume", all to 1. The radar check that follows reads "MapOn", so it can never see a 0 the player saved. I will guard each write with PlayerPrefs.HasKey. That keeps the defaults for a first run and leaves stored values alone. Simply deleting the writes is not enough, because the later reads would then get 0 for unset keys, and on a fresh install the map would be disabled.

In Update, the defeat check (playerHealthBarWidth <= 2) starts waitforfailed() on every frame it holds, as its own comment admits. The success check (enemyDeathCounter >= enemiesShouldDie) does the same with waitforsuccess(). That means many coroutines stack up, and both can run if the player dies on the frame the last enemy falls. I will add a missionEnding field, set it when either coroutine starts, and require it to be false in both conditions. Defeat is checked first, so on a tie the loss wins. I prefer this to stopping coroutines or debouncing inside them, because the guard sits where the decision is made.

The game-over screen probably also needs a look. Replaying after a win seems to need currentLevel stepped back, and adding an AudioListener twice on return should be avoided. Tests should pin two things: a stored MapOn of 0 survives loading a level and hides RadarCameraMasked, and with no stored value the map defaults to on. A test should ideally also confirm that only one result coroutine starts.